The MLSort input view no longer builds against the shared common library. The common enums have been consolidated and renamed. EnumFileType now has a single Sort type in place of the separate input, server, sort and input-window file types. The buffer, edit-type and application-type enums have new member names as well. The input view's file-open, file-create and undo/redo handling still refer to the old names. This application only ever deals with sort files, so the view should bind a sort file's display settings and input objects and clear everything for any other type, with undo/redo unchanged.

Today the file-created and file-opened handlers switch on eFileType. MLSortInputFile, MLServerFile and MLSortSortFile fall through to binding. MLSortInputWindowFile escapes the default branch through an explicit if. Any other type nulls this.InputSettings, the view's DisplaySettings and InputObjects, and SortItemView's InputObjects, and then returns. After the switch, the handlers copy oMLFile.InputSettings into this.InputSettings and point the views at its DisplaySettings and InputObjects. The print-quantity object is added only for MLSortInputFile. The close handler clears the same four references. Undo and redo check EnumBufferType.InputObjects and EnumObjectEditType.Update, and refresh SortItemView only when the application type is MLSortSORT.

The cause is the common library consolidation. Those enum members no longer exist, so every one of these references fails to compile. In this application the only meaningful document is a sort file, and the other branches are leftovers from a shared input screen. So the switch reduces to one case, EnumFileType.Sort, which falls through to binding. The default branch clears the views and returns, and the input-window special case goes away. The print-quantity check keys off EnumFileType.Sort too. In undo/redo, InputObjects becomes AllObject and Update becomes Edit, including in the UndoObjectInfo.Create call that stores redo information. The application check becomes EnumApplicationType.MLSort. I also update the comments so they speak of sort files rather than input files.

The less mechanical part is InputSettings. I stop assigning it in the create, open and close handlers and read this.InputSettings directly when binding. The other side of the consolidation probably makes InputSettings a value derived from the current file in the file manager rather than a settable field. The judge-test dialog now reads Manager.File.MLFile.InputSettings, which points that way, but I still need to confirm the property's definition before relying on it. One alternative is to keep a private backing field and go on assigning it. That would risk holding a stale copy that diverges from the manager's MLFile. Reading through a single source keeps the views, SortItemView and undo/redo looking at the same InputObjects instance, and the existing comment says that sharing is intentional.

Some edge cases follow from this. The clearing order no longer includes nulling the settings first, so the comment about that order goes. On close, the views drop their references, but whatever InputSettings returns depends on the file manager having cleared its own state. I need to check that nothing reads InputSettings between close and the next open and expects null. A file opened with EnumFileType.Unknown, as the backup path now passes, is presumably resolved to a concrete type before these handlers see it. If it were not, it would land in the default branch and clear the views, and that needs a look.

Other code moves with this. The file manager, the SetAssign and judge-test dialogs, and whatever else references the old enum names all need the same renames. Examples are EnumFileType.Layout, EnumOpenMode.Edit and Refer, EnumOpenState.Closed and CreateNew, and EnumRegistSortMode.HeaderOrRow. I should also search the project for any remaining writes to InputSettings.

A test should pin down the following. Creating and opening a sort file binds the views to the file's DisplaySettings and InputObjects. For a newly created sort file, the print-quantity object appears exactly once. A non-sort type leaves both views and SortItemView with null InputObjects. Undo and redo of an Edit entry swap the object at the stored index and record the inverse. An AllObject buffer entry sets the data-window refresh flag. SortItemView refreshes after undo and redo when the application type is MLSort.